In the item use window, holding the add or subtract button can push the quantity above the item's maximum or below 1. If the player then presses the use button directly, that out-of-range count is passed to the use callback. The count should always stay within 1..maxNum when an item is used, and each new use should start from a clean count.

Right now Update changes num while isPressAdd (and probably the subtract flag) is held, and it never checks maxNum or 1. The doc comment admits this and relies on OnClickInput to clamp. But the use-button handler only returns early when inputNum.value is empty, then calls useCallBack(currentSelectItem, num) with whatever num holds. So a held button followed straight by "use" can send zero, a negative count, or more than the player owns. I will clamp num with Mathf.Clamp(num, 1, maxNum) right before the callback rather than adding bounds checks inside Update. That keeps the held-button logic as it is and guards the single place where the value leaves this class.

Separately, InitInterface resets the text, inputNum.value and maxNum, but it leaves num alone. A stale num can survive into the next open, so I will also reset it to 1 there. The doc comment needs to say that the use button now clamps too. A test should hold add past maxNum, press use, and expect maxNum in the callback. It should do the same with subtract below 1 and expect 1. It should also check that num is 1 after the window reinitialises.